When several price lists (CEN_Cenniki rows) are deleted in one statement and even one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are lost, and anything that relies on that table to spread deletions never sees them. Each deleted price list that is not yet recorded should be recorded, and rows already there should not be duplicated. Cleanup of the 'CEN' sync markers in KMR_KomunikacjaRekordy should work as it does now.

The trigger text built by AutoTrigger_CEN_Cenniki_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with a batch-wide IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'CEN_Cenniki' and URE_TabelaID = CEN_ID. So if a single deleted CEN_ID is already recorded, the insert for every row is skipped. That is fine for a delete of one row, but a multi-row delete loses every new ID. The fix is to decide per row. I keep the INSERT ... SELECT CEN_ID, 0 FROM Deleted and add a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and ID, so only the missing IDs go in. I also replace the outer guard with IF EXISTS(SELECT 1 FROM DELETED). That skips the insert when the statement deleted nothing, and the IF still has a statement to control, so the following statements stay where they are.

The NOLOCK hint on the lookup and the ROWLOCK on the insert stay as they are. The KMR_KomunikacjaRekordy delete that follows is untouched, and I still need to confirm it runs on its own and not under the IF. The summary comment should say that only IDs not already present are inserted. Tests should check three cases: a multi-row delete where some IDs are already recorded adds exactly the others, an empty delete inserts nothing, and the 'CEN' markers are still removed in both cases. Two IDs that repeat within one DELETED set can't happen, because CEN_ID is probably the key.